In NPCMovement's final-target handling, the local flag that combines the arrival rotation check is named as if it tracks rotation, yet it actually says whether the snap to the target position is done. The misleading name makes the finish condition hard to read and easy to break when someone edits it later. Give it a name that matches what it checks.

When an NPC reaches its final target, the code moves it toward _target.transform.position if SnapFinalTarget is set. It then computes rotFinished as true when snapping is off, or when the squared distance to the target is under 0.1. After that it rotates toward the target's rotation and finishes once the angle is under 2 degrees and rotFinished holds. So rotFinished is really about position, and the actual rotation check is the separate Quaternion.Angle test. Someone reading the condition could think rotation is being checked twice, or add a rotation test to the flag by mistake.

I'll rename it to snapFinished in its declaration and in the finish condition. Both uses sit in this same block, so nothing else depends on the name. The logic stays exactly the same: same thresholds, same order, same call to _target.Finish(this) and clearing of _target. I'm not adding a test for a pure rename. If the behaviour gets checked anyway, Finish should fire only after both position and angle converge when snapping is on.